The hosted-window base class still reaches its native Win32 calls (IsWindow, SetFocus, EnableWindow, DeleteHwndHostingHelper) through FunctionProxy, while the rest of the hosting code and the forward-message handler now use Module1. Native calls made from two different places are hard to follow and keep aligned. All native calls from Win32BasicHostedWindow should go through the same entry point as the rest, and focus, enabling and design-mode teardown should keep behaving exactly as they do today.

Win32BasicHostedWindow makes four kinds of native call through FunctionProxy. SetFocusToChild checks IsWindow on m_hHostedWin32 and calls SetFocus only while the handle still names a live window. The enabled-state handler skips the child when it is null or already destroyed, but always calls EnableWindow on the HwndHost's own Handle. DestroyWindowCore deletes the hosting helper only in design mode. Each of these now goes through FunctionProxy. The new BuildWindowCore, ReleaseManagedResources and the forward handler use Module1, so this class is the odd one out.

I'm going to switch each call to Module1 and keep the calls, arguments and guards as they are. I could make it all go through FunctionProxy instead, but the partial-class sibling and the other hosted controls already use Module1, so converging there touches the least. The guards count for more than the entry point does. The null check and the IsWindow check protect against a child that was never created or has already been destroyed, and the design-mode condition has to remain the mirror of ReleaseManagedResources. That way the helper gets freed exactly once, by DestroyWindowCore in design mode or at dispose otherwise. The GC.KeepAlive(this) calls stay after each native call.

I still need to search for any remaining FunctionProxy references, and probably remove that type once nothing else uses it. A test should pin down four things. Focus goes to a live child and is skipped for a destroyed one. Toggling IsEnabled updates both windows, or only the host when no child exists. The helper is deleted once in each mode.